The Huffman compression code works, but several local variable names say the wrong thing, which makes it hard to read and maintain. In the stream compressor, the per-byte frequency/bit-code table is called `bytes`, easily confused with the raw input buffer. The scratch array used to write the "RHC" header, byte count, table size and frequency entries is called `carryOver`, as though it held leftover bits. The byte-array `Decompress` puts its output into a stream called `compressedData`. Rename these so each name matches its contents, with no change to the compressed format or behaviour.

The stream compressor builds a 256-entry array of `ByteData` structs, one per possible byte value. First it counts how often each value appears in the input. Then it feeds every non-zero frequency into a `PriorityQueue` as `HuffmanNode`s, passes the array by ref to `Huffman.ComputeBits` to fill in bit codes, writes it out as the frequency table, and finally passes it by ref to `Huffman.CompressBytes`. That array is named `bytes`. In the counting loop it appears right next to `inBuff.bytes`, the actual input data, so `bytes[inBuff.bytes[i] & 0xFF]` reads as if one byte buffer were indexing another. Calling it `byteData` matches its element type and says it holds per-value metadata, not data.

The array named `carryOver` is only a scratch buffer for writing. It starts as the three ASCII bytes of the "RHC" header and is then replaced by a 5-byte array. That array is used to write the 4-byte big-endian `numBytes` count, the 2-byte `numUnqBytes` table length, and each 5-byte frequency entry (an index byte plus a 32-bit big-endian frequency). In a bit-oriented encoder, "carry over" suggests bits left over between output bytes, which this array never holds. `buffer` describes it honestly. Likewise, in `Decompress(byte[] source)` the `MemoryStream` that receives the decoder's output is called `compressedData`, when it actually holds decompressed bytes. It becomes `uncompressedData`.

I'm renaming rather than restructuring. I could split the header writing into separate arrays per field, or pull the frequency table out into a helper. But the goal is readability with zero risk to the on-disk format, and a rename keeps every write offset, length and byte order as it is. The 5-byte buffer that is written with lengths 4, 2 and 5 stays a single reused array. Only its name changes.

The main edge case is C# scoping. A local named `buffer` or `byteData` must not clash with any other local or parameter in the same method, including nested loop scopes. I still need to check the whole method body for that, since a clash would be a compile error rather than a silent problem. Renaming the arguments passed with `ref` to `ComputeBits` and `CompressBytes` does not affect those methods, because their parameter names are their own. Every use inside the method has to be updated consistently: the frequency count loop, the tree-building loop, the table-writing loop and both helper calls.

Nearby code gets the same treatment. The caller that fetched content with the literal "default" now uses `QUAVORIAContent.ID_DEFAULT`. In the message decoder, the two hex-decoded encryption parameters are renamed from key/IV to key size and length, which matches how they are passed to `GetContext` and `Aes.Decrypt`. None of these change any values. It is worth checking for other uses of the literal "default" for content IDs that should also use the constant.

No behaviour should change, so a test should pin down byte-for-byte output. Compress a fixed input and check that the result starts with "RHC", then the big-endian byte count, the two-byte table size, and five bytes per distinct input value. Also check that `Decompress(Compress(x))` returns `x` for an empty array, a single repeated byte value, and data covering all 256 values. Ideally, compare the compressed bytes with output captured before the rename to confirm they are identical.